The unhandled-exception handler in Program is called MyHandler, which says nothing about its job. It should get a name that tells readers it reports crashes. This fits a wider cleanup that replaces vague or oddly cased local names across the codebase, so the code is easier to follow.

Main subscribes MyHandler to AppDomain.CurrentDomain.UnhandledException. The handler casts args.ExceptionObject to Exception and calls Alert.ShowTerminalError with the message and the IsTerminating flag. It works, but the name is placeholder-like. I'm renaming it to CrashHandler because the event subscription then reads as what it is. Behaviour, signature and access stay the same, so only the declaration and the one subscription in Main change. The method is private static, so nothing outside Program can reference it, though a quick search for MyHandler is still worth doing.

The same pass renames other unclear names. reqparm becomes requestParameters in SendText. The upper-case local TITLEBARINFO in IsAltTabWindow becomes titleBarInfo, which no longer shares the type's name. The static FastRandom f in AmbientBird becomes random. None of these changes logic. A build and a quick launch are enough to check them; there is nothing new for a test to pin down.